The TIFF save and load code has three problems. When a multi-page TIFF save driven by page events is cancelled partway, it still reports success, so the caller cannot tell that the user stopped it. Reading the page count of a TIFF file leaves the file locked, so it cannot be renamed, deleted or overwritten while the application runs. The TIFF, JPEG and PDF option dialogs are created on every save and never released. A cancelled save should report Cancel, and both the files and the dialogs should be released once they are no longer needed.

In the event-driven multi-page TIFF save, the loop ends in one of two ways. When the event says there are no more pages, it sets `ret` to `FileSaveReturn.OK` and breaks. Otherwise it probably leaves through a cancel path that sets `ret` to Cancel. After the loop the code always sends the `EncoderValue.Flush` save flag to `img.SaveAdd` and then sets `ret = FileSaveReturn.OK` unconditionally. The comment there says openly that a cancel does not survive to that point. That is the bug: the flush is right, but the unconditional assignment throws away the cancel.

I keep the flush running after a cancel, because the pages already written still need to be closed into a valid file. Only the final assignment becomes conditional: if `ret` is already Cancel it stays Cancel, and any other outcome becomes OK as before. I considered returning early on cancel, but that would skip the flush and leave a half-written file. If no image ever arrived, `img` is still null, and the flush throws into the existing catch block, the same as today. I also update the comment so it explains why the flush still runs after a cancel.

The page-count code calls `Image.FromFile(_filename)`, reads `FrameDimensionsList[0]`, stores the result of `GetFrameCount`, and then just drops the image. GDI+ keeps the file open until the image is disposed, which is probably why the file stays locked. I call `Dispose` on it as soon as the count has been stored. The three `SaveTiffDlg` creations (single image, image array, and event-driven) become `using` declarations. The dialogs are shown modally with `ShowDialog`, and a modal form is not disposed when it closes, so until now each save leaked a form. Scoping each dialog to its method body fixes this, and the code after `ShowDialog` can still read the dialog's settings. The same fix is needed for `SaveJpegDlg` in both JPEG save methods and for `SavePdfDlg` in the PDF plugin's `SaveFilesUseEvent`.

For tests, I want an event-driven save that cancels after one or more pages. It should return Cancel and still produce a readable file holding those pages. A run that ends because `HasMorePage` is false should still return OK. After the page count is read, it should be possible to delete or overwrite the same file. I would also check that repeated saves do not leave undisposed dialog forms behind.